A new Basemap currently sends LayerTypeFilter.Default as its layer type filter unless a caller assigns a different one. We want an unconfigured Basemap to send LayerTypeFilter.Include instead, so that basemap requests built without an explicit filter get that behaviour.

Right now the private `filter` field on Basemap is initialised to `LayerTypeFilter.Default`. Its doc comment says the same, so any Basemap the client never configures goes out with Default. The need is simply a different starting value. I am changing the field initialiser, not adding defaulting logic in a constructor or at serialisation time. The field already acts as the single source of the default, and the comment next to it documents that behaviour, so both need to say Include. A filter the caller assigns explicitly still overrides the default. That includes setting Default on purpose, which must keep working.

The same kind of default shift is happening alongside this, for example place codes moving from FIPS to FCode, so these are probably meant to be consistent. Whether any existing callers or docs depend on the old Default value still needs a look. A test should build a Basemap without touching the filter and assert it reports Include. A second test should assign Default explicitly and confirm that value sticks.